The test fixture builds the service's runtime config from the App.config in the repository root instead of the config that ends up in the prepared work directory. Tests should run against the config the service actually ships with, just with the test ports and database swapped in.

The fixture runs make-workdir.sh to prepare WorkDir. Then it reads App.config from Root, rewrites the HTTP port, the SMS gateway port and the database name, and writes the result to RestService.exe.config in WorkDir. The problem is that the repository-root App.config may not match the RestService.exe.config the workdir script produces. Any differences, such as extra settings added at build time, get overwritten, so the service under test runs on a config it would never use in practice.

The fix is to read RestService.exe.config from WorkDir and rewrite that same file in place. This keeps the three Replace calls exactly as they are. It depends on make-workdir.sh already having put the file there. I still need to check that. If the file is missing, ReadAllText will throw, and that is a clearer failure than silently using the wrong file. The fixture also never checks the script's exit code. A test should confirm that the service actually listens on the substituted port and uses the per-test database.